When the player scopes in, the mission's hands should fade out, but they stay visible if their object was disabled and enabled again earlier. They should fade to fully transparent on zoom no matter how often their object has been toggled.

I think `PlayerHandsTransparencyController` probably starts listening for `MessageHUDState` only once, in Awake or Start, but stops listening in OnDisable. A disable/enable cycle would then leave it deaf to `HUDState.Zoomed`, so `Alpha` stays at 1. I still need to confirm this in the class. The fix I have in mind is to subscribe in OnEnable and unsubscribe in OnDisable so the two always pair up. I also need to check that the first enable does not register twice. Never unsubscribing would be simpler, but then inactive or destroyed hands would keep reacting to messages.

One edge case needs a look: if a HUD state arrives while the hands are disabled, they should probably catch up when re-enabled. The test should start the game, create the hands, and toggle them off and on. After 30 frames it should assert that `Alpha` is 1, then send `Zoomed`, run 30 more frames, assert 0, and stop services.